The EmvTag member names are inconsistent and abbreviated: AmountAuthorized, AmountOther, AuthorizationResponseCode, ApplicationPanSequenceNumber and others. We want them brought into line with the EMV specification's wording, with "Authorisation" spelled the British way and abbreviations spelled out. Then code reads like the spec and the tags are easier to find. The pin pad tests must follow the new names.

The pin pad test file builds TlvCollections keyed by EmvTag members. In one place it sets AmountAuthorized and AmountOther alongside the cryptogram and CVM results. In another it sets AuthorizationResponseCode in a simulated host response. Once the enum is renamed to the spec's terms, these references no longer compile. The new names are AmountAuthorisedNumeric, AmountOtherNumeric and AuthorisationResponseCode. The fix is a mechanical rename at each use. The byte values and the set of tags stay exactly as they are, so the tests still exercise the same data. Keeping obsolete aliases in the enum is not an option, because that would leave two names for each tag and defeat the cleanup.

The same rename ripples elsewhere. The host tests, NullHost, the Express host tag list, the EMV-specific pipeline logic and the Ingenico pin pad all need it. Related DTO and enum members are renamed too, such as ContactIcc, Keyed and SecurityCodeNotPresentReason.Provided. The remaining callers across the solution probably still need a search. No new test is needed, though the existing tests should keep passing unchanged in what they assert.